The discover window misbehaves in several ways. When the Discover temp folder does not exist yet, every timer tick pops up an error message box. A result file that a script is still writing also raises an error instead of simply being read later. The timers keep running after the window closes. Confirming the suffix-removal dialog with an empty text fails. Saving the grid selection marks the wrong rows when host names repeat, and rows without a host name keep stale flags or fail on a missing name. All of these should just work quietly and correctly.

Right now the timer tick calls Directory.GetFiles on the Discover folder under appdata. If the folder is missing, the call throws, and the general catch shows a message box on every tick. A script may also still hold a result file open. Reading it then throws an IOException, which ends up in the same message box. I want the folder created once at startup with Directory.CreateDirectory(DelPath). DelPath is probably the same path the tick reads, but I should confirm that. I also want a separate IOException catch placed before the general one, so a locked file ends the tick silently and gets picked up on a later tick. Other exceptions still show the message box.

Window_Closing currently only unhooks the Tick handler. Both dispatcherTimer and dispatcherTimerProgress should be stopped there as well, so nothing fires once the window is gone.

In the suffix dialog, an empty suchwert is passed on to Replace, which does not accept an empty search string. Removing an empty suffix does nothing anyway, so I return before DiscoverCollection.Clear(). That way the list is not cleared for no reason.

ObjekteWegsichern has two faults. It compares sich_hostname[i] with each selected item's Hostname, so every row sharing a host name with a selected row gets flagged. It also never resets sich_selected[i], so rows with an empty host name keep whatever flag they had before. The arrays are filled from the grid in the same order, so row i matches DataGridDiscover.Items[i]. Comparing that item by reference to the selected item is exact. Resetting the flag to false at the top of each iteration makes empty-name rows count as unselected, and the doc comment needs to say so. Hostname is left null when never set, which would make the Length check throw. Defaulting it to an empty string avoids that, and the other string properties probably deserve a look too.

A test should cover these cases: two rows with the same host name where only one is selected, so only that one is flagged. An empty-name row that was flagged before comes out unflagged. An empty suffix leaves the collection untouched. A missing folder produces no dialog.